On the Mac, the page view tests cover turning pages with the arrow keys and zooming with a pinch, but not two ways people actually use with a mouse or trackpad: a quick horizontal drag to turn the page, and the scroll wheel to zoom. The Mac touch handling is getting both. The tests should prove that a fast right-to-left drag moves to the next page and leaves it properly in view, and that wheel up zooms in and wheel down zooms out, around the pointer.

The page-turn test drives the app through the shared application. It sends a left-arrow KeyDown and waits for `ViewState.PageCurrent` to return to 1. The zoom test calls `effect.OnScaleGesture` directly and checks that the point under the pointer stays within a point of where it was. I want both tests to cover the new Mac input paths. The touch effect will treat a drag that no tool handled as a swipe if it covers more than `SwipeDistance` at more than `SwipeSpeed`. The wheel will be caught by a local monitor on the app's events, because wheel events reach the app rather than the view.

For the swipe, I add a step after the page is back on 1. It uses `page.Drag` with five points from `width - 100` leftward in steps of 150, at a fixed height. The first argument of 2 is probably a timing or pointer parameter, so I should check that before relying on it. That covers 600 points, well over the distance threshold, so only the speed and the released event's Handled flag decide the outcome. I wait for page 2, then assert that `KdaRenderMatrix.TransX` lies between 0 and half the width. That catches a page that is turned but left shifted by the drag's translation. The drag must not be claimed by a tool, so the test should run out of annotation mode.

For the wheel, I send ScrollWheel events through `NSApplication.SharedApplication.SendEvent` rather than to the view, since the monitor only sees app-level events. I send +4 then −4 at the pointer's location. The zoom factor per event belongs to the handler, so I assert only direction with a margin: more than 1.05 times the prior scale, then below 0.95 times. These steps go before the existing never-smaller-than-fit check, so that check still runs last.